The school list query fails in two situations. When the global (final) data set is selected, the school and region tables are not found, because their names are qualified differently from the lookup tables in the same statement. When a page of results is requested with a sort column and order, SQL Server rejects the statement. The list should load in global mode, and it should load when paged and sorted. The rows should still come back in the requested order, since the school management screens depend on this query.

The method builds one of two SELECT templates. Each template numbers its rows with ROW_NUMBER() OVER(ORDER BY {1}), and {0} is filled with a database name. In notFinalSql, schoolinfo and regioninfo are unqualified and the three lookup tables are written as {0}.dbo.lsgxdminfo and similar. In finalSql the lookups use the same {0}.dbo form, but schoolinfo and regioninfo are written as {0}.schoolinfo and {0}.regioninfo. SQL Server reads a two-part name as schema.table, so it looks for a schema named after the database, and that lookup fails. The fix is to write {0}.dbo.schoolinfo and {0}.dbo.regioninfo, matching the other three tables in the same statement. I will leave notFinalSql alone, because it runs against the current database.

The second failure is in the sort clause. After building the WHERE conditions, the code appends " ORDER BY a.{sortColumn} {order}" whenever both values are non-empty. The paging code probably wraps this SQL as a derived table and filters on num. SQL Server does not allow ORDER BY inside a derived table unless TOP or similar is present. The alias a is also not visible from the outer query. So any paged request that carries a sort fails. When paging is on, the order is already set by ROW_NUMBER's OVER(ORDER BY {1}), where {1} probably comes from the same sort column and order. The trailing ORDER BY is redundant there and also illegal.

I will keep the trailing ORDER BY and skip it only when the request is paged. Paging means length > 0 and length != int.MaxValue. Sorting the outer query in the paging code would be a larger change, and ROW_NUMBER already covers it. Outside paging, the unpaged path keeps its ORDER BY, so full exports still come back sorted. I should check the paging wrapper to confirm that it orders by num, or at least filters on it in an ordered way. If it only filters on num, the page order is not guaranteed, and I would need to add ORDER BY num there.

There are edge cases. When length is 0 or negative, or exactly int.MaxValue, the request is treated as unpaged and the ORDER BY is still appended. That matches how int.MaxValue probably serves as the "all rows" marker elsewhere in the code. An empty sortColumn or order still skips the clause, as it does now.

Tests should cover three cases. In global mode, the query should run against a database name and return joined region and lookup names. A paged request with a sort column should succeed and return rows in that order across page boundaries. A request with length int.MaxValue and a sort column should still return fully sorted rows.